In the card interactor, the flag that throttles taps reads backwards. It is true while taps are blocked and false when a tap is allowed, so anyone reading `Presionar` or `Wait` has to mentally invert it. It should be renamed so the name matches what it means, with no change in behavior.

Right now `canUse` starts as true. `Start` schedules `Wait` after one second, and `Wait` sets it to false. `Presionar` only acts when `!canUse`. It then sets the flag back to true and schedules `Wait` again, so each tap blocks further taps for one second. The logic works, but the name says the opposite of what the value means, and there is already a comment in `Presionar` apologizing for that. The obvious alternative is to keep `canUse` and invert every read and write. That touches the conditions themselves and risks introducing a bug. Renaming it to `bloqueado` ("blocked") makes the existing values read correctly without changing a single condition.

So the rename covers the field, its initializer, the check and assignment in `Presionar`, and the assignment in `Wait`. The `Start` comment also needs updating, and the apology comment can be trimmed to just describe the one-second throttle. The field is private, so other files probably don't reference it, but I'll grep to be sure. Any test should confirm the behavior stays the same: no tap is accepted during the first second, and after each accepted tap the next one is ignored for one second.